The field registrations for the group salary type table pass their last boolean argument to GetFieldInfo as the expression "0 != 0". It works, but it reads like a puzzle. Readers have to work out that it means false. The call sites should state the value plainly so the field setup is easy to read and maintain.

Right now each FieldCollection.Add call, for DES_COL_GROUPSALARYTYPE, FIELD_GROUPSALARYTYPE, FIELD_DESCRIPTION and FIELD_DESCRIPTION1, passes TableName, the field constant and DbType.String to FieldManager.GetFieldInfo. The last argument is "0 != 0", which always evaluates to false. Nothing is wrong with how it behaves. The trouble is that the intent is hidden. Someone scanning the method has to evaluate the comparison in their head, and may wonder whether it was meant to be a placeholder or a condition.

Writing the literal false gives the same value, so the fields are registered exactly as before and no business rule changes. I am not adding a named constant or a named argument. The parameter's name in GetFieldInfo's signature is something I still need to check, and the plain literal is the smallest faithful change. The same "0 != 0" pattern probably appears in sibling business classes, so those files likely get the same cleanup. A test only needs to confirm that the four fields are still registered with false for that flag.